On machines whose regional settings use a comma as the decimal separator, numeric fields in fragility packages are misread or rejected, because the package always writes numbers with a dot. Parsing should give the same result on every machine, whatever its locale.

Right now ConvertFieldToDouble calls double.TryParse with no culture, so it uses the current thread culture. The package stores values with a dot no matter where it was made. Under a culture such as German, "0.5" fails to parse, or the dot is taken as a group separator and a very different number comes back. The rounding to four decimals then acts on a wrong value, and the equality checks in ParseConsequenceInfo and the Seq check compare bad numbers. Changing the thread culture globally would affect the rest of the application, so I would rather pass CultureInfo.InvariantCulture directly at this call site.

I give the styles as Float together with AllowThousands, which matches the default behavior of TryParse. That way only the culture changes. The rounding and the return path stay the same. Other parsing calls in the project probably have the same problem and still need a look. A test should set the current culture to one that uses a comma, parse a value like "0.123456" and expect 0.1235.